The magazine control splits its slots into left, middle and right lists. Two things go wrong. If ItemsSource is set to a different collection after the first items change, the three side lists keep showing the old collection. Also, a slot whose SenYc is assigned or cleared after the list was built does not appear or disappear until something else forces a refresh. Each side should always show the current ItemsSource, and a slot should show up or vanish as soon as its SenYc changes.

At present OnItemsChanged builds LeftItems, MiddleItems and RightItems as ListCollectionViews over ItemsSource only while each property is null. After that it reuses them. If ItemsSource is replaced, each view's SourceCollection still points at the old list, so the control keeps showing stale slots. I want to rebuild a view when its SourceCollection is no longer the current ItemsSource. I also require ItemsSource to be non-null for that comparison, so a temporarily cleared source does not tear down views that already exist. The rebuild goes through the same SetupListCollectionView path, so each new view gets the same filter and live-filtering setup as the first one. The existing null check stays as it is, so first-time creation behaves as before.

The second problem is in SetupListCollectionView. The filter accepts a slot only when it has a SenYc and its SenBasePosition matches the side. But live filtering only watches SenBasePosition, so a later SenYc change never re-runs the filter. Adding SenYc to LiveFilteringProperties fixes this without manual Refresh calls. This depends on YcSlotViewModel raising property-changed for SenYc, which probably holds but is worth a check. I use nameof(YcSlotViewModel.SenYc) because the existing Property.NameOf pattern needs a dummy item for no real gain.

Tests should cover these cases:
- Replacing ItemsSource and then raising an items change gives three new views whose SourceCollection is the new list.
- Setting ItemsSource to null keeps the old views.
- Toggling SenYc on a slot moves it into or out of the matching side view.
- Changing the base position still moves a slot between sides.